When the web interface runs on its own, saving settings that need a server restart fails with an error even though the settings were committed. The GET response also names the HTTPS redirect flag differently from the stored setting. Saving should succeed, and the field name should match.

The GET action fills `valid` with httpPort and httpsEnabled. Only when the stored HttpsPort is above 0 does it also add httpsPort and the redirect flag, and it names that flag httpsRedirect. The setting itself is HttpsRedirection, and the update side probably uses that name too. A client that reads the settings and sends them back would then lose the value. I'm renaming the field to httpsRedirection and fixing the comment that names it. The HttpsPort of 0 case still leaves both fields out.

The save path calls WebInterface.Reset() after a successful Commit whenever reset is set. Reset is a delegate the host assigns. The standalone Main now sets up the database, the event queue and the panel list, but probably never assigns Reset. So the call throws after the data is already saved, and the client gets an error for a save that worked. I could assign a no-op in Main instead. I'm using Reset?.Invoke() at each call site, because that covers any host that doesn't wire Reset, and the other controllers get the same treatment.

Tests should cover three things. GET with HttpsPort 0 has neither field. GET with a positive port includes httpsRedirection. A save that sets reset returns Ok when Reset is unassigned.